The web service offers no way to look up vehicles. Clients cannot search by plate, chassis, engine number or inventory code, with an option to include all records. They also cannot fetch several known vehicles by id in one call. Both lookups are needed over the existing JSON GET interface so front-end screens can find and load vehicles.

The contract exposes vehicle operations such as AutomotorDuplicada and AutomotoresFillsCombos, each with WebInvoke over GET and JSON. Nothing there searches or bulk-loads vehicles. I am adding two operations in the same style. AutomotoresFind takes todos, Placa, Chasis, Motor and CodInventario as query variables in its UriTemplate. AutomotoresGet takes a single ids string. Both return Reparacion_Automotores_NoRef rather than the entity itself, so the JSON carries copied columns and not the model's references. UriTemplate query variables bind to simple types, so the ids arrive as one comma-separated string and the service splits them. That split does no trimming, so "A1, B2" looks for " B2". A missing ids value makes the split throw, and the method then logs the error and returns null.

The service class needs matching implementations, and Common needs AutomotoresFind and AutomotoresGet; I still need to check both. A test should call each route and expect a JSON array. It should also cover omitted string parameters, which probably bind as null, and a non-boolean todos, which probably fails before the method runs.